The site-wide usage counter is addressed by the literal text "site" in several places. It is repeated in the request path that checks and books limits, in the admin overview, and in the ops usage report. If any one of these ever spells the key differently, that part silently reads or writes a different counter. Limits or reports would then drift apart with no error. I want every reader and writer of the site-wide totals to refer to one shared definition of that key, so they cannot diverge.

In the ask path, the code reads the monthly site token total before deciding whether to refuse. It then adds one question to the visitor's daily row and to the daily and monthly "site" rows. After the model call it books the used tokens into the same three rows. Each of these calls on a site row passes the bare string "site". BotAdmin reads the same two site rows for its overview. BotOps reads them too and also filters the "usage" table with Eq("key", "site") to build its daily and monthly series. That makes ten scattered copies of one magic string, and nothing ties them together.

The remedy is a single key constant on BotStore, next to Today and Month, since BotStore is the thing these keys belong to. I considered helper methods such as a dedicated site-read or site-add on the store. They would reshape the call sites, though, and BotOps queries the table directly rather than through ReadAsync or AddAsync, so a method would not cover it. A constant does. The constant's value must remain exactly "site", because existing rows in the usage table are keyed by it. Changing the text would orphan all stored totals.

Behaviour should not change at all. The limit checks and their zero-or-less disabling stay as they are, and so do the post-increment re-check and the token booking order. A test should pin that the constant equals "site". It should also check that a question asked through BotAsk shows up in the totals BotAdmin and BotOps read, including the ops series query. Other code in the project that uses "site" as a usage key still needs a search.